The view presenters are full of throwaway locals that only cast an event payload or copy a property before it is used once. This is noise that makes the event handlers harder to read. I want them tidied so the code says the same thing more directly, with no change in behaviour.

In PauseViewPresenter, the ControlChange case casts the payload into a local `i` only to assign it to `SetManager.Instance.ControlType`. In the same way, `SetDefController` copies `ControlType` into `ty` only to switch on it. Neither local is used again. I'll assign `(int)o` directly and switch on `SetManager.Instance.ControlType` itself. The value is read once either way, so nothing changes. A ControlType outside 0 to 2 still matches no case and leaves the controller alone, as the comment says.

The same cleanup covers the sibling presenters. In CarsViewPresenter I inline the Upgrade and Sign casts, inline `current.Hour`, and rename `c1` to `color`. In MenuViewPresenter I drop the redundant `as GameObject` on Instantiate. This is a pure refactor, so no new tests are needed. A quick check that changing control from the pause panel still picks the matching controller is enough.